When the score ends in 5, for example after catching a Discus worth 35 points, shooting until the score runs out skips zero. The last shot takes it to -5 instead of ending the game cleanly at zero. Each shot costs 10 points, so that shot should still end the game on the lose panel, the same way it does when the score lands exactly on zero. The score must never display as negative.

Today the firing code subtracts 10 from SysDefine.CurrentScore unconditionally and then checks whether it is at most zero to end the game. The check uses less-than-or-equal, so a score of 5 probably still triggers the loss. But the value stored and sent to "更新分数" for display is -5, which is wrong. Clamping the subtraction with Mathf.Max(CurrentScore - 10, 0) keeps the score at zero and leaves the existing end-of-game branch unchanged. I prefer clamping at the point where the score changes over refusing the shot when the score is below 10, because the game should still fire that last harpoon and end there. It is also simpler than patching the display code, which would leave a negative value in SysDefine.

For the test, I extend the existing lose-then-restart scenario rather than writing a new one. After the restart, I tilt the gyro to 90 and wait so that shots land on a Discus. The 25 shots taken there should leave the score at 1225. Then I tilt back and fire 61 shots, which should bring the score down to 0005. The next device press should end on LosePanel. I also assert that no "error:" text appears. The ModelManager fish counts stay as before. The score readout has to show four digits and no minus sign, so the expected value is 0005 and the lose panel must come up right after.